The soft-surface detector's Reflectance figure depends on a calibration value read from the global sensor system's range settings. Its scale therefore shifts with whatever is configured, and the detector cannot be used or checked on its own. Reflectance should use a fixed, documented scale.

Today Reflectance is the mean per-SPAD signal over the last few frames, times (range_mm / 100) squared, times ReflectanceCal fetched through SensorSystem.GetSensorSystem().rangeSettings(). The range-squared term is the real physics: return signal falls with the square of range, so this product depends only on the surface. The calibration multiplier is just an overall scale. Reading it from the singleton means the result shifts with configuration, and the detector needs the whole sensor system set up before it works. I considered passing the calibration value in, but no caller needs to vary it for this figure. So I'll use a fixed private scale of 100 and add a comment explaining the range-squared reasoning. The soft/hard decision, the too-close and too-far flags and the frame averaging stay as they are.

Any other code that reads ReflectanceCal probably still needs a look, so it doesn't expect this figure to follow it. A test should call flush, then feed 1000 mm with 0.6 total signal over 20 SPADs, which is 0.03 per SPAD. It should assert that Reflectance comes out at 300 with no sensor-system setup at all.